The worker-thread wrapper still goes through the Win32 layer for two jobs: its 10 ms polling timer and its blocking waits on the start and send events. These calls depend on handle-conversion helpers and raw Win32 waits that no longer match the runtime the rest of the data-access code now builds against, so the unit falls behind. I want the thread and wrapper classes to build and behave as they do now on that runtime. The 10 ms tick must still reach the message loop. Start, send and terminate must still block until the other side signals. Nothing the worker or main thread sees should change.

Today the wrapper creates a window-bound timer with id 1 and a 10 ms interval by calling Windows.SetTimer. It passes no callback, so each tick arrives as WM_TIMER in WndProc, and it converts the id through THandleHelper.op_Implicit((byte)1). The result goes into FTimerID as a uint, and Win32Check fails if it is zero. Stopping calls KillTimer with the same converted id, but only when FTimerID is non-zero. Three places block with WaitForSingleObject(..., 0xffffffff) on an event's Handle. DoSendEvent waits on FSendEventProcessed and then resets it. Run waits on FStartEvent after Resume. The tsExecuting branch of termination also waits on FStartEvent before calling Terminate.

These calls lean on the old Windows unit and THandleHelper conversions. The surrounding code is dropping helpers like VariantHelper.op_Implicit in favour of plain casts and managed types, and these calls probably no longer fit the event and handle types in use. The event Handle is probably a managed wait handle now. If so, the natural form of an infinite wait is WaitOne() with no timeout, which means the same as 0xffffffff. The other option is to keep WaitForSingleObject and dig the native handle out of the event. That keeps the Win32 coupling I am trying to remove and adds another conversion, so I prefer WaitOne. It returns a bool, and ignoring it is fine because an untimed wait only returns once the event is signalled. For the timer, I pass the id as (IntPtr)1 to the WinTimers SetTimer and KillTimer calls. Set and kill must use the same id of 1, or the timer would never be released. The result still goes through the uint cast and Win32Check, and the FTimerID != 0 guard stays as it is.

I also mark TCRThread and TCRThreadWrapper as partial, probably so that other parts of these classes can live in separate files. I still need to check that no other partial part declares a member that clashes with FOwner, FStartEvent, FTimerID or the rest. Behaviour has to stay the same in the paths the comments care about. When termination releases a worker blocked in DoSendEvent, the later WaitFor must not hang. The Run sequence must still set tsExecuting before Resume and then wait on the start event.

A test should start a worker and confirm that Run returns only after the worker signals FStartEvent. It should confirm that a SendEvent from the worker blocks until the main thread's timer handling processes it, and that a second send blocks again after the reset. It should terminate while the worker is executing and check that this finishes without deadlock. Finally, it should stop the timer and confirm that FTimerID goes back to zero and no more WM_TIMER ticks arrive.